In the case overview, a case assigned to an inspector who is no longer active shows no inspector name, and its inspector id also comes through as 0. The same happens to the state id when the case's status is not in the loaded status list. This loses the real assignment, so any later filtering or saving based on those ids is wrong. The stored ids should be kept even when the lookup finds no match.

While building each row from gutachtenList, the code looks up the expert in sachverstaendigeAktiveList by gutachten.Bperson_id. It looks up the status in gutachtenStatus by gutachten.Stat_id. When a lookup returns null, both the name and the id fall back to null and 0. Because only active inspectors are loaded, any case still pointing at a retired inspector gets AppointmentExpertId 0, as if it had never been assigned. CaseStateId has the same problem for a status that is missing from the list. Whatever consumes these row ids probably cannot tell "unassigned" apart from "assigned to someone not listed".

The simplest fix is to fall back to the case's own stored value, gutachten.Bperson_id and gutachten.Stat_id, rather than 0. The names can stay null because there is nothing to show. I prefer this to loading inactive inspectors as well, since that would change what the expert list means elsewhere. I also update the comment above the lookup so it states the new behavior. A case that really is unassigned probably stores 0 already, so it should still come out as 0. A test should build a case whose Bperson_id and Stat_id are missing from the lookup lists and check that the row keeps those ids while the names stay null.